In the zone list, deleting a zone by swiping or reordering zones by dragging keeps the ticks with their zones, but each zone's power mode (eco, normal, boost) stays at its old position. After a delete or a move, zones pick up another zone's power setting or lose their own. Each zone should keep its own power mode through any dismissal or reorder.

This adapter keeps parallel collections indexed by row: mItems holds the zones, mSelectedItems holds the ticks, and mPowerModes holds a power mode for each row. OnItemDismiss removes the entry at the given position from mItems and mSelectedItems and then calls NotifyItemRemoved. OnItemMove calls Move on those same two collections and then calls NotifyItemMoved. mPowerModes is never touched in either method. After a swipe its entries shift out of step with the zones, and its count no longer matches mItems. After a drag, each power mode stays at its old index while the zone moves away. The doc comments and inline comments describe only two lists, which probably explains how the third was missed.

The fix is to apply the same operation to mPowerModes, at the same point and with the same position arguments, so the three collections can't drift apart. I'll update the doc comments and the inline comments to name all three. I'm assuming mPowerModes supports RemoveAt and Move like mSelectedItems does; I should check its type. A test should swipe away a middle row and check that the rows after it keep their own power marks. It should also drag a row from the first position to the last and check that both the tick and the power mode travel with the zone while the rows in between shift by one.